The main screen's function icons do nothing when clicked: shield, transfer, quiz, VIP, camp, skill, clan, rank, friend, seven-day, activity, task, bag, shop, recharge and taming should each open their screen. The activity reminder icon always lights up even when nothing can be claimed; it should show only when an opening-server, merged-server or regular activity has a claimable reward. The team page should show the "create team / nearby teams" part only when the player has no teammates. The bottom team-invite and join-request tips should be clickable to answer the invite or see the applications. The shield icon should also refresh when the screen refreshes.

Right now ShowUIRemind unconditionally calls NGUITools.SetActive(remindIcon, true), so once anything calls it the reminder stays lit regardless of whether there is anything to claim. The refresh path that runs TransferIconRule and TransmigrationIconRule before CheckSelfRedPoint does not touch UpdateSheildValue, which sets sheildIcon from GUIManager.Instance.CheckSystemOpened("Sheild"), so the shield icon can go stale. The team block writes teamLabel from the teammate list but leaves the no-team widgets alone, and the bottomTips entries are only ever shown or hidden through ShowBottomTip, with nothing handling a click on them.

For the reminder, I'll read GameDataManager.newActivityData and check its three count dictionaries, cntKfCanGets, cntHfCanGets and cntAct1CanGet, lighting the icon if any value is positive. A small static helper iterating Values keeps it readable; empty dictionaries naturally yield false. I'm assuming those dictionaries are never null after GameDataManager.Dispos creates a fresh module; that still needs a look.

The click handlers are thin: eight of the screens have a GUIManager.OpenWindow(open_window_type.X, true) entry, while shield, quiz, VIP, camp, skill and seven-day are reached through their GUIManager accessors (padSheild.ShowSheild, QAPad.ShowPad, and ShowPad(true) on the rest). Recharge and taming have no GUIManager reference I can call. Rather than add new fields to GUIManager for two screens, I'll give the main GUI serialized prefab references and instantiate them lazily under the main GUI's parent (the UI camera hierarchy) with NGUITools.AddChild, caching the PadBase so later clicks reuse the same instance. A ref parameter lets one helper serve both. If transform.parent is null the child goes to the root, which is acceptable; a missing prefab would throw, so the prefab fields must be wired in the layout.

For the team page I'll add a noTeamRoot reference and toggle it on teammates.Count == 0 right after writing the label, so it follows every team update. The invite tip is index 3 and the apply tip index 6 of bottomTips; clicking hides the tip via ShowBottomTip and then calls GameDataManager.teamData.ShowInviteTip or Add_join_req respectively. Those indices must match the layout, and ShowBottomTip's range guard should keep a short array from throwing.

Other work: the UI layout for Pad_MainGUI needs the new fields assigned and the buttons' onClick bound to these methods, and the team data module needs ShowInviteTip if it does not exist yet. The test suites load the real UI/Pad_MainGUI layout, so unassigned references will show up there.

Tests should pin down that the reminder icon stays hidden with all counts zero and shows once any one of the three dictionaries has a positive count; that noTeamRoot is active with no teammates and inactive after a team roster arrives; that clicking the invite or apply tip hides that tip; and that the click handlers open the expected pads without logging errors, with recharge instantiated once and reused on a second click.